The glyph/text shape code no longer compiles against the current geometry and edit-preparation APIs. It should build again without changing behaviour: glyph mirroring and flipping still happen in glyph-local space before placement, and glyph-spacing edits are prepared as before.

Two spots in this file fail to build. First, `shapeToTransform` is declared with `var` from `glyphShape`, so it takes `glyphShape`'s static type. That is probably something narrower than `TopoDS_Shape`. The mirroring branch under `IsMirrored || IsFlippedY` then reassigns it with a transformed result that is only a general shape, and that assignment fails. Declaring it explicitly as `TopoDS_Shape` fixes this. I prefer that to casting the transform result back to the narrower type, because a cast could throw at runtime.

Second, the glyph-spacing edit passes `updateGeometryBox: false` by name, but the method it calls has no parameter by that name. The matching bool is now `history`. I still need to confirm that `history: false` means what the old flag meant here. A test should cover two things: a mirrored or flipped glyph still flips about its own centre, and preparing a spacing edit still behaves as before.